The lightning overlay leaks GDI resources. Every time it is shown or hidden, its drawing surfaces, picture boxes and snapshot bitmaps are left alive. In a long Outlook/Word session this builds up GDI handles. Those objects should be released as soon as they are no longer needed.

In this overlay class, Show creates a Graphics from the snapshot bitmap to paint Properties.Resources.lightning over it and then drops that Graphics without disposing it. The screenshot helper does the same with the Graphics it uses for CopyFromScreen before it returns windowShot. Hide finds the overlay picture boxes by the "light.box" tag and removes them from ParentControl, but it never disposes the controls or the bitmaps they hold. Each show and hide cycle therefore leaves handles behind until the finalizer runs.

The fix is to dispose each Graphics right after its last draw call. In Hide, each removed control should be disposed along with its Image. The cast to PictureBox should hold because only boxes with that tag are collected, but that is worth checking. I also need to confirm the image is non-null, or take it before the control is disposed.

Disposal should stay with whoever created the object. A paint handler must not dispose e.Graphics, because later handlers still draw on it. A test should check that painting after the placeholder handler still works.